Debug logging calls in this file and across the marketcenter code pass a trailing null as a second argument to the logger's debug method. That extra argument carries nothing. The calls should use the plain single-message form so they are consistent and clearer to read.

In AppendPropertyRule and in the catch handler further down, the code checks sLogger.DebugEnabled and then calls debug with the message and a null. The null probably fills an optional exception or context parameter, and nothing is ever passed there. The same pattern runs through other logging sites across the marketcenter code: the preparator, the time series class, the exchanges configuration and the field reader. I want each call to take only the message string. The DebugEnabled guards and the message text stay exactly as they are.

Before I drop the argument, I still need to confirm that the logger type offers a debug overload that takes only a string. I also need to check that this overload behaves the same as passing null, for example that it does not print a "null" suffix. Overload resolution is worth a look too, in case a params signature picks up the call differently. Since the change is mechanical, the real test is that everything compiles and that a debug-enabled run produces the same log lines as before.